The "tutorialStarted" PlayerPrefs key is a raw string literal, written when the info button is pressed and read again to decide whether the button glows. Shared keys like this, and the loading scene's build index, should each be defined once. A typo in one copy would quietly break the glow logic.

Right now Menu writes the flag as the literal "tutorialStarted" in InfoButtonPressed. Elsewhere in the class it reads the same literal back with a default of 0, and that value drives the InfoButtonGlow animator bool. The two strings have to match exactly, and nothing enforces that. The same problem shows up in SceneLoader, which hard-codes build index 1 for the loading scene in three places: loading it, unloading it, and skipping it during the unload sweep. The class C already holds shared values such as CharactersAvailable, so I'll give it a PlayerPrefs key constant and a scene index constant rather than open a new holder.

The stored key text has to stay identical to today's. Otherwise players who already started the tutorial would see the button glow again. The default of 0 and the == 0 check don't change. A test should check that after InfoButtonPressed the glow condition is false. It should also check that existing saved prefs still read correctly.